Wire materials whose MAT code is written in lower or mixed case, such as "avsst_12" or "AVSSt_12", are not handled. The suffix check passes, but the code then fails while trying to cut the pair suffix, so Material is never set. Pair, "P_" and "E_" suffixes should be stripped to the base material whatever the case, just as the upper-case codes are today.

Each branch decides on the suffix by testing wire.MAT.ToUpper().Contains(...). The cut position, though, comes from a case-sensitive wire.MAT.IndexOf with StringComparison.Ordinal on the original string. When MAT has a lower-case "t_", "p_" or "e_", the Contains test is true but IndexOf returns -1. Remove(-1) then throws an ArgumentOutOfRangeException, so the "T_", "P_" and "E_" branches break on any code whose suffix is not already upper case. The code comment even notes this mismatch.

I will take the index from wire.MAT.ToUpper() so the search matches the test, and still call Remove on the original MAT. That keeps the original casing of the base material: "Avsst_12" gives "Avss". This only works if ToUpper keeps the length of the string, which holds for ASCII material codes. Another option is a case-insensitive IndexOf on the original string, but using the same upper-cased form as the test keeps the two consistent. I need to check the "$_" branch and the "_BS"/"_ALS" branch for the same problem. Tests should cover lower-case and mixed-case codes for each of the three suffixes, and confirm that "AVSST_12" still gives "AVSS".